The abstract ComboBox<T> control for DBObjects has no XML documentation. Its purpose and its container overrides are unexplained, so IntelliSense and generated docs show nothing for it. The control's public-facing members need short doc comments that describe what they do.

The abstract ComboBox<T> derives from System.Windows.Controls.ComboBox and is constrained to DBObject. Its item container comes from _selectDBObject.GetContainerForComboBoxItemOverride(). PrepareContainerForItemOverride sets up each item container with the ObjectId as the base for its content. None of this is documented. Around it, other code is gaining summaries, such as the typed ObjectId<T> struct and the layer and entity prompt helpers, so this control stands out and builds may warn about missing comments.

I am only adding XML comments: a class summary saying it is a selectable ComboBox for DbObjects, a typeparam note for T, and summaries on the two overrides. The comments describe what the code already does. They don't repeat the base WPF docs, and I am not using inheritdoc, because the ObjectId-based content is specific to this control. Behaviour does not change, so no test is needed. The documentation build should just come out cleaner.